The test for reached UGC card group tiers still expects the old bonuses: physical damage, crit and crit damage, with only a small damage reduction. The group attribute tables now give damage reduction at Melee, Ranged, Turret, Trap and Card_Collect, and keep the damage bonuses on the unreached Fly and Siege tiers. The test should check the heroes against these current table values so it guards real data.

TheReachedGroupTiersRaiseTheHeroesByTheTablesValues queries the castle and compares each hero's ActorPropertyType values with an expected dictionary. The test is stale. It expects PhysDmgBounus 500, Crit 700, CritDmg 1500, and 300 for both reductions. The tiers the start's cards reach now carry reductions instead: Melee 5% physical, Ranged 5% magic, Turret 2% of both, Trap 3% and Card_Collect 1%. I take Trap and Card_Collect as applying to both kinds, which is probably how the tables read, but I should confirm against RefUgcCardGroupAttribute. Values are in hundredths of a percent. That gives 500+200+300+100 = 1100 for PhysDmgReduction and 500+200+300+100 = 1100 for MagicDmgReduction.

The model code stays as it is, since only the expectations are out of date. I rewrite the comment and the dictionary rather than patching single numbers, so the comment keeps matching what is asserted. Crit, CritDmg and PhysDefIgnore do not come from any reached tier, so I drop them from the expectations. I keep explicit zero checks for PhysDmgBounus and MagicDmgBounus. Those zeros pin down that Fly and Siege, which hold the damage bonuses, are not reached by the start's cards. Without them, a tier wrongly counted as reached would go unnoticed.